When a player logs in from the title screen, the channel they picked there is not kept as the session's channel. Only re-entering a channel through the in-game retry path records it. A login from the title should ask the field entry for the channel the player chose, with 0 meaning the server picks.

Right now `channelNo` is only assigned in the three-argument `StartLogin(info, in_RetryLogin, channel)` overload, which is the "re-enter a specified channel" path. That overload forwards to the four-argument `StartLogin(info, isLogin, channel, mapNo)`. The title screen probably calls the four-argument overload directly. That means `channelNo` keeps whatever stale value it had, and the field entry asks for the wrong channel. The fix is to move the assignment into the four-argument overload. Every path funnels through it, so the retry overload still gets the channel recorded, just one call later. Setting it in both places would only be redundant.

The doc comment belongs with the assignment, so I am moving the "becomes the session's own" wording there. I am also noting that 0 leaves the choice to the server. `StartLoginInternal` still receives `channel` as before. I still need to check whether other callers of the four-argument overload pass a placeholder channel that would now overwrite `channelNo` unexpectedly. A test should log in from the title with a specific channel and with 0, and confirm that `channelNo` matches afterwards on both paths.